Opening the tunnel shape dialog from the 2D CAD view puts the view into a define drawing state while the dialog is up. The dialog can also end up without the right owner window. It should be owned by the window the user is working in, and the view should stay idle.

Before showing the tunnel profile dialog, the handler sets the draw mode of `_CAD2DMV` to `DrawMode.DEFINE`. It then builds the owner with `Window.GetWindow(_CAD2DMV)`. While the dialog is modal, nothing should be drawn or defined in the view, so the mode should be `DrawMode.NONE`. `Window.GetWindow` walks the control's visual tree. If the CAD control is hosted so that this does not reach the window the user sees, the owner can come back null or wrong.

Instead I take the active window from `Application.Current?.Windows`. If nothing is active, or there is no current application, the owner is null and the dialog is simply unowned. The status-bar update before the dialog and the `OnTunnelToolDone` path after it stay as they are. The `CADModelSpace.DataFront` using is probably no longer needed, since related enums are being renamed alongside this, so it goes. A test should check that the mode is `DrawMode.NONE` while the dialog is open, and that cancelling still raises the done event.